Today the background refresh of stale cached read-only reference data starts as soon as the app object is constructed, before any page is on screen. That happens during startup, before the user reaches the home page, which is probably too early to be safe or useful. The refresh should begin only once the home page has first been shown, and it should keep running for the rest of the session.

Right now the constructor calls InitializeSettings() and then immediately creates _refreshCachedReadOnlyReferenceDataTimer, with its interval set from DataCache.CachedReadOnlyReferenceDataRefreshTimeSpan. It wires Elapsed to RefreshCachedReadOnlyReferenceDataIfStale and starts it. So the stale-data reload can fire while startup is still under way and before MainPage is a navigation page. That work should not compete with startup. It belongs after the first successful ShowHomePage, after MainPage has been assigned to the navigation page.

ShowHomePage can probably run more than once, for example after returning to home or after re-login. I don't want a second timer stacked on the first, so I create the timer only when the field is still null. That way later calls leave the running timer alone. I put the block inside the existing try, after the MainPage assignment. If building the page throws, the timer stays unstarted and a later successful call can still create it. Nothing else needs to change, because the field and the handler stay as they are.

A test should pin down three things. No timer exists after construction alone. Exactly one timer exists and is running after ShowHomePage. Calling ShowHomePage a second time keeps the same timer instance.